"Upload all" in the upload view model says "Operation complete." and drops the loading cursor before the individual order uploads have finished. Those order uploads can also still be running or fail unnoticed. The operation should finish only after every selected order and the daily report have been queued.

The upload-all command walks `dto.orders` with `List.ForEach` and an async lambda. That lambda turns into an async void delegate, so `ForEach` returns as soon as each call reaches its first await. Execution then moves straight on to `OnUploadReportAsync`, sets `PromptMessage` to "Operation complete." and clears `ShowLoadingCursor` while the order uploads are still in flight. Any exception they throw escapes the surrounding handling. I'll replace it with a plain `foreach` that awaits each `OnUploadOrderAsync`. I'm choosing this over firing them all and using `Task.WhenAll` because a sequential loop keeps the queue order the same as the selection order and avoids concurrent work against the same outbound table.

To pin this down, I'll extend the existing view-model test. It clears `t_out_csmsg` and runs `OnUploadAllCommand` with two orders on station 1 and the same `selectDate`. It waits until `ShowLoadingCursor` is false, then asserts the prompt text and exactly 6 queued messages. With the old fire-and-forget loop the count could probably come up short at that moment. Nearby, the single-order command also gets a try/catch so the completion prompt only shows on success.